Printing positions from KAL113 does not work reliably. When a project's OZ mask has just been set up in KABOZ111 (for example 2-digit stage, 4-digit position) and KAL113 is then opened from the KABPR111 menu, the range fields and position lookups do not follow that project's mask. A valid range such as 01.0010 to 01.0040 probably ends up with no positions found or a "'0' Stellen" complaint. The print should honour the current project's OZ mask, so that the PDF written to TMPDIR contains the texts of the positions in the requested range.

When KAL113 loads, it already fetches the project row from KABPRO for the current firm and project into dtKABPRO, and then goes on to KABPRZ. It never takes the OZ stage widths from that row, though. The range fields ST1_VON/POS_VON/ST1_BIS/POS_BIS and the position keys are built from the global widths G_OZST1 to G_OZST5, G_OZPOS and G_OZIND. Those globals hold whatever an earlier step left in them. That may be zero, or another project's values, and may not include a mask that was just typed into KABOZ111 in the same session. The range then probably matches no keys, or the width check complains about "'0' Stellen".

The simplest fix that needs the least knowledge of other code is to set those globals inside KAL113 from the KABPRO row it has just read. I would read OZ_S1_STELLEN through OZ_S5_STELLEN, OZ_PO_STELLEN and OZ_IX_STELLEN through iBSInt, which probably turns DBNull or empty values into 0. I could instead try to refresh the globals in the KABOZ111 save path or when the menu opens the form. But KAL113 can be reached in more than one way, and reading the row it already holds means it always agrees with the database. The assignments must come before anything that sizes the range fields or builds keys, so they go right after the fill. Other print forms probably lean on the same globals, and that still needs a look, but this task is scoped to KAL113.

On edge cases, the code assumes dtKABPRO has a row. It already indexes Rows(0) for that project context, so I am not adding a new assumption. A project with stages 2 to 5 unused will carry zeros there. That should be the same as what an unused stage means elsewhere, but the key building deserves a quick check for that case.

The test needs to run the whole flow. It starts KABPR111 with project B0708 and opens KABOZ111 from tsm_KABOZ111. It sets OZ_S1_STELLEN to 2 and OZ_PO_STELLEN to 4 and presses F8. Then it closes that form and points DRUCKVORLAGEN at a temporary folder holding an empty KAL113.LST, with TMPDIR set to the temporary root. It opens KAL113 from tsm_KAL113, enters 01/0010 to 01/0040, ticks CB_PDF, CB_KT and CB_LT, and presses F8. KABPR111 clears the user's files when it ends, so the PDF at TMPDIR\KAL113_IBS.PDF must be read inside the run, before the form closes. I will add a small PdfText helper that opens the file with PdfSharp in import mode and joins DorvoNoTests.PageStrings over all pages.

The assertions should pin down three things. No message may mention "keine Positionen" or "'0' Stellen". The extracted text must contain "Beton C25/30" and "Schalung", which I expect to be texts of positions inside that range in the test data. The error list must stay empty. The temporary folder is deleted after the run.